The algorithm plugins (the IFFT block in the Advanced DSP set among them) still describe their properties, update directions, usages and shape categories with the older, finer-grained enum members. The plugin contract now expects a smaller common vocabulary. Property kinds are plugin-specific, updates stay at the same level, usage is either a user setting or none, and these blocks take the processing shape category. Until the plugins use that vocabulary they do not line up with the contract, and the host cannot treat them consistently. Behaviour such as FFT-size and length forwarding between blocks should keep working.

The IFFT plugin currently registers its FFT-size property as a Primary property with no update direction and Public usage, and reports its shape as Round. When BlockSize changes it announces the input-length and output-length sets as Output properties flowing in the Output direction. In its property handling it looks for names containing ParameterFftSize or ParameterOutputLengthSet. If such a property is typed Output, it builds a new Primary property (ParameterFftSize or ParameterInputLength) and re-enters Configure with it.

The need comes from the contract vocabulary. The sibling plugins I'm updating alongside this one map Numeric and Invisible to PluginSpecific. They map ModuleToPlugin and ToModel directions to Samelevel, map Hidden and System usage to None and Normal and User to UserSetting, and collapse Function, Extended and AlgorithmHybrid into Processing. To keep the plugins consistent I apply the same mapping here. FFT size becomes PluginSpecific, Samelevel and UserSetting. The two length-set notifications become PluginSpecific and Samelevel. The forwarded properties become PluginSpecific, and the shape becomes Processing.

I could leave this file on the old members, or try to keep the Output/Primary distinction through some side channel such as a naming convention. But the other plugins are moving wholesale to the new members, and a half-migrated plugin is worse than a uniform one. So I translate member for member, and the type checks in the handler compare against PluginSpecific.

That last point is the edge case I need to think through carefully. Before, the Output check was what separated a value arriving from a neighbour from the Primary value the plugin feeds back into itself. After the mapping, both carry PluginSpecific. The forwarded FFT-size property is named exactly ParameterFftSize, so it matches the name test again. The code comment says that re-entering Configure with a Primary property lands back in a particular branch, and I have to re-check that claim against the new type, because the type no longer tells the two cases apart. I need to confirm that re-entry still terminates and does not forward the value again. If it does not, the name or some other field has to carry the distinction. The same goes for the output-length path, where ParameterInputLength is forwarded. I still need to look at whether it could match either name test.

Other things need checking too. The initial FFT-size value is true, which looks odd for a size, but I am not touching values here. Whatever reads these properties on the host side probably keys on type, direction or usage. That code, and the remaining plugins in the set, still need a look to make sure nothing filters on the removed members. The constructor comment notes that Configure runs before any derived constructor body, and that ordering is unchanged.

A test should construct the IFFT plugin and check the reported FFT-size property's type, direction and usage, and its Processing shape category. It should change BlockSize and assert that the input-length and output-length notifications carry the block size in their names with the new type and direction. Most importantly, it should feed an FFT-size property and an output-length-set property into the handler. It should then assert that each is forwarded exactly once, to ParameterFftSize and to ParameterInputLength respectively, and that Configure does not recurse without end.